When a mod registers a custom world without passing an owner, the recorded owner is wrong. An owner set earlier with WithOwner is overwritten, and the inferred owner names this library or an intermediate caller instead of the mod. The owner should be the explicit argument, else the WithOwner value, else the mod that called Register. Custom runs need the same behaviour.

In Register, `world.OwnerModId = ownerModId ?? InferOwner()` throws away any owner set beforehand with WithOwner whenever no argument is given. InferOwner also has a flaw that its own comment admits. It uses `Assembly.GetCallingAssembly()`, but its only caller is Register, which lives in this library. The result names this library, or whatever called Register, and not the mod. I will put the existing OwnerModId between the two, so the order becomes argument, then WithOwner, then inferred. The same fix is needed in CustomRuns.Register, which has an identical InferOwner.

Adding a stack-depth parameter to GetCallingAssembly would still be fragile under inlining and wrappers. Instead I walk `new StackTrace().GetFrames()` and return the first frame whose declaring type's assembly is not `typeof(CustomWorlds).Assembly`. Frames whose GetMethod or DeclaringType is null are skipped. If every frame belongs to this library, or the name is null, the result is "unknown", and the existing catch also falls back to "unknown". A test should check the precedence for both worlds and runs. An explicit "arg" wins over WithOwner("mymod"), "mymod" survives a plain Register(), and with neither the owner is the test assembly, probably named "Tests".